When the player runs, collision checks still look ahead only as far as a walking step. The player can slip into or through walls at run speed. Also, disabling the player controller leaves the Player input actions active, so they keep firing. Running should respect collisions, and a disabled controller should take no player input.

MovePlayer calls _rig.Cast with a distance of _speed * Time.fixedDeltaTime + collisionOffset. The comment even says that the cast uses walk speed when running. When run is true, the body moves farther than that per fixed step, so an obstacle just beyond the walk distance goes undetected and the player can overlap it. I'll make the cast distance depend on run, using _runSpeed in that case, so the probe matches the real step. The other option, always casting at run speed, would make walking stop short of nearby walls. What follows when count is zero sets speed from _speed first, and the remaining lines still need a check to confirm they pick _runSpeed when running, so that cast and move agree.

OnDisable only unsubscribes Pause_performed. The Player action map stays enabled, which probably means input reaches a disabled object. The generated wrapper exposes Enable but not Disable, so I'm adding Disable to it and calling inputActions.Player.Disable() in OnDisable. Tests should cover two things: running into a wall that sits between walk and run distance, and disabling the controller to confirm that its actions are disabled.